The SID-to-account lookup used by the group-membership code in BuiltinReports still goes by the old name GetNameFromSid. Other files have moved to clearer names for these helpers. These calls should follow, so that the lookup reads consistently across the reports and callers do not break once the old name is gone.

In this file, two places turn a binary objectSid into a SecurityIdentifier with offset 0 and pass it to GetNameFromSid. They pass AssignedDomainController, a by-reference name, an account-type string and an empty string. The callers then branch on the account type being "User". One is the primary-group member check and the other is the FindAll loop over objSearch. Neighbouring files are renaming helpers in the same way, for example WriteEffectivePermissionsSQLServer to StoreEffectivePermissionForUser and boolArrElemntIsFull to IsFullControlPermission. The lookup is probably being renamed to TranslateAccountSid.

I only change the called name. The arguments and their order stay the same, and so do the SID construction and the "User" checks. I still need to confirm that TranslateAccountSid keeps the same signature and by-reference outputs, and that no other caller of the old name remains. A test should check that a known user SID still yields the same name and the "User" type through both paths.